In the selected-drugs expandable list, the expand arrow on a group row doesn't reliably show whether that group is open. The silver arrow sometimes lands on whichever group was bound last instead of the expanded one. Each group's arrow should reflect its own expanded or collapsed state.

Right now GetGroupView always sets the group's indicatorImagebtn to arrow_blue. The switch to arrow_lightsilver happens in the child view code, and that code reuses the indicatorImagebtn field last assigned in GetGroupView. Which button that field holds depends on bind order and view recycling, so the silver arrow can end up on the wrong group. The existing comment already admits that a group must have been drawn first. It is also worse than the blue default, because a collapsed group never goes back to blue unless it is rebound.

The fix is to choose the drawable in GetGroupView from its own isExpanded parameter: silver when expanded, blue otherwise. The shared-field write in the child path then goes away. The adapter rebinds groups when they expand or collapse, so the state stays correct without tracking extra fields. The visibility handling for DrugType "G" comes after the background is set, so those arrows stay hidden. A test should expand one group, collapse it, and expand another, checking that only the expanded group shows the silver arrow each time. It should also cover a recycled group view.